The ItemType enum carries many alias names for the same numeric values: database names such as Unknow, RaceFinish and CheckerBlack, plus feed names such as StatusC1..C8, Green and Chequered. Because of this, switch statements and feed maps refer to one item by several names, which makes the code hard to read and easy to get wrong. Each item should have one name only, and every user of the enum should refer to it by that name.

Right now the race item filter in RaceItemRepo switches on alias members. Unknow is dropped outright. RaceFinish is kept only once per session. CheckerBlack goes through filterSectoredItem. Slow, Stopped and VirtualSafetyCarStart go through filterGlobalItem. Each of these is just another name for Not_Defined, RaceFinished, CheckeredFlag, SlowZone, RacePaused and VirtualSafetyCar. C# allows duplicate enum values, so the code builds. The trouble is that the same item appears under different names in different places, and a reader cannot tell they are the same case. Duplicate case labels with the same value would not compile, so the aliases also hide which entries really coincide. I am removing the aliases from the enum and rewriting every user to the canonical name. Mapping them in each feed would still leave the enum ambiguous. Behaviour stays the same because the numeric values are identical. The comparisons against (int)ItemType.RaceFinished still match stored rows.

Other places have to change too. The SwissTiming and TSL feed maps move to GreenFlag, FullCourseYellow, ActiveSession and the other canonical names. TimeType is being cleaned up the same way, with Reserved becoming Not_Defined. Anything else that used an alias, such as Speed, PitIn, FLAG_TRACK_YELLOW or FLAG_CAR_BLUE, will fail to compile, and that points me to it. A test should check that the once-per-session rule for RaceStart and RaceFinished still holds. It should also check that feed strings like "Complete" and "Finished" still resolve to the same numeric values as before.